The example plugin currently demonstrates only the outgoing queue and its menus. It never shows how a plugin reacts to traffic from the server. It should show three things. First, it should log a line and open its form when the 0x50 auth-info packet arrives on the Battle.net connection, but not when a BNFTP packet with the same ID arrives. Second, it should answer a ping by echoing its value. Third, it should print the users named in chat events. The example is what plugin authors copy from, so it needs to cover these hooks.

Right now the plugin's initialization replaces the client's QueueSystem and wires up the menu handler, and that is all. Nothing subscribes to incoming socket data or chat events, and nothing hooks the ping packet. I'll subscribe to HandleSocketData and HandleBattleNetChatEvents. For BattleNetPacketID.Ping I'll register a parse callback through RegisterParseCallback rather than sniffing 0x25 inside the socket-data handler. The ping has to be answered with its own value, and a parse callback is the intended way to take over one packet ID. I'll keep the callback in a field, SID_PING, so it stays referenced and can be unregistered later.

The socket-data handler has to check the service type. 0x50 only counts on the Battle.net connection, so a BNFTP packet with that ID must leave the chat log and open forms untouched. An unrelated packet such as 0x51 must do nothing either. The chat-event handler receives different argument shapes per event. A join carries a UserItem, a channel event carries a UserItem plus text, and a whisper carries a bare BattleNetFormatUser plus text. The handler needs to pull the username out of each one. Events it doesn't handle, such as EID_ERROR, should produce nothing.

The tests should pin these points down. The AntiqueWhite line and a single visible Form1 appear only for BNCS 0x50, and the test closes the form so it doesn't leak into later tests. A ping logs a Green line and queues exactly one reply carrying the same four bytes. The three chat events produce the Orange and Olive lines in order, and the error event adds no line at all.